The lot gate service does not build cleanly: it imports the whole terminal entity namespace but needs only the reagent lot cache entity, and it reads the envelope verification result through the wrong member. The lot gate has to compile and still reject lots whose envelopes fail verification.

Today the service pulls in all of BeldeDor.Data.Terminal.Entities for one type, ReagentLotCacheEntity. It also imports beldedor.Models, so some entity name probably collides with a read model of the same name. Sibling files are moving to single-type aliases, so I alias just ReagentLotCacheEntity here rather than qualifying every use. The signature check returns EnvelopeSigner.Verify(...).Ok, but the result type's member to use is SignatureValid. I switch to that and keep the earlier fail-closed return of false when the producer public key is missing.

I should check whether other callers of EnvelopeSigner.Verify still read Ok. A test should pin the gate's refusals: bad lot format (including month 13), an uncached lot, recalled status, unsupported detection type, and an envelope with no trusted producer key failing as signature_invalid. Every refusal should yield a null payload.